Several local variables in the repository controller carry meaningless names such as strGStr, dt1, bFlag, out2, temp2, bl, lsd, fe and lstSaveMesSment. This makes the code hard to read and review. They should get names that say what they hold, with no change in behaviour.

In this file, the catalog lookup stores the result of BRIVOVOUtilities.GetCatalogID in strGStr. It returns that value when it is non-null and an empty string otherwise. The empty-bundle branch fetches ds.Tables["BundleSizes"] into dt1, fills a new row with BundleID, bytes = 0 and empty = true, then adds it. Neither name tells a reader what it holds. The same problem shows up in the hashing loop (bFlag), in version validation (out2), in the device construction and path building (temp2, bl, lsd), in the driver-pack LINQ projection (fe) and in the export commands (lstSaveMesSment).

I'm doing a pure rename: strCatalogID, dtBundleSizes, bExempt, supersededComponents, newDevice, baseLocation, subFileLibDir, candidate and lstFileAssets. I'm not restructuring any of the logic, because that would mix risk into a readability change. Each rename has to cover every use inside its scope. Examples are the anonymous-type member in the Where and Select clauses, and both ExportFileAssetsToDisc constructors. A clean build plus the existing tests should be enough to confirm nothing changed. No new test is needed, since behaviour is the same.